Rule 174 and its sibling PL/SQL rules still use old names for rule category, impact level, language and match type, such as Functionnal, Medium, PLSQL and CaseSensitiveSearch. They need to use the current names so the rule engine builds. Rule 174 should be reported as a Bug with Minor impact.

Right now VEPLSQLRule174's parameterless constructor chains with VERuleType.Functionnal, VERuleImpactLevel.Medium and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.CaseSensitiveSearch. The enums have since settled on different member names: Bug and Maintainability for type, Minor and Low for impact, Pl_Sql for language, and Text and Regex for match type. So these references need updating, probably because the old members no longer exist. The file also imports the Script_Indexing namespace, which I expect is unused or gone here, so I'll drop that using directive. The sibling rules 171–173 drop the same import.

I'll keep the constructor shapes, the SetParameter call and the base call exactly as they are and only swap the enum members. The classification is a deliberate judgement. Rule 174 becomes Bug with Minor impact, while its siblings 171–173 keep Low. Text replaces CaseSensitiveSearch as the default match type, which matches rules 171–173. Rules 150, 151, 153 and 128 get the same treatment. A test should construct VEPLSQLRule174 with no arguments and check that it reports Bug, Minor, Pl_Sql and the Text match type.